The host registers an icon prefab for each palette command from its own hard-coded list of command names. That list duplicates the command set kept elsewhere, in the conflict table, and can silently drift from it. When a command is added to or renamed in one place but not the other, its icon prefab goes missing. The icons should follow the one authoritative list of commands.

Right now `Host` keeps a static `commands` array: the moveforward, turn, stop, sound, comair, eyes and timer outputs, the comair, btn, sound and servo inputs, and `icn_function_link`. `Prefabs()` concatenates that array with `icn_start` and `icn_sound` and registers an `Icon` prefab under "Prefab/RobotDino/" for each name. `ConflictItem.conflictItem` already holds a table whose rows probably begin with those same command names, so the list lives in two places. I'll take the names from the first column of that table, `row[0]` for each row, instead. The link icon isn't a conflict-table row, probably, so I'll append it explicitly along with the start and sound icons. Then I'll delete the `commands` array.

One thing still needs a look: whether every row's first entry really is an icon name matching a prefab the scene expects. If the table has a header row or non-command rows, they would register bogus prefabs. If a command the old list covered isn't in the table, it would lose its icon. I also need to confirm nothing else in `Host` reads `commands`. A test should check that the set of registered "Prefab/RobotDino/" icon names equals the old set: every conflict-table command, plus link, start and sound, with no duplicates. Duplicate registration could matter depending on how `Resources.AddPrefab` handles repeated keys.